The vehicle controller works, but its physics code is hard to read and risky to tune. Local variables have meaningless names (ryy, t, aee, tr3asd, hit3, asda, a, aa). Several values are computed and never used. One flag is set twice in a row. The boost tank's full level of 5 is hard-coded in several unrelated places. I want a readability pass that gives these sensible names, drops the dead code, and defines the tank's full level in one place. Driving, scraping, hovering, pickups and respawn must behave exactly as they do now.

The controller's per-tick logic depends on local names that say nothing. In the wall-scrape code, ryy is the forward raycast hit and t is the side hit from the left/right loop. aee is the clamped forward distance that divides the nose-turn rate: 100 when nothing is ahead, otherwise the distance clamped to 10–30. In the ground code, tr3asd and hit3 are the 10- and 20-unit look-ahead rays from rayTransform, and alive1 says whether the shorter one hit. asda is the sideways velocity change, a is the Race object, and aa is the spawned sfx placeholder. I will rename them to forwardHit, sideHit, wallDistance, nearAheadHit, farAheadHit, nearAheadFound, sidewaysChange, race and sfxObject. With those names the existing comments line up with the code they describe.

There is also dead code in the ground-handling block. speedCalc, lastUP, the Quaternion dd built with LookRotation, distance, distance2 and gettingMinimum are all assigned and never read. The boolean alive3 is never read either. The 20-unit raycast behind it must stay, because farAheadHit.normal still feeds the three-normal average for targetUp. I will keep that call and drop only its unused return value. None of the removed expressions has side effects: they are arithmetic, a quaternion constructor and a property read, so removing them changes nothing at runtime. The time-slow method sets isSlowingTime = true twice in a row, so one copy goes.

The number 5 appears as the boost tank's full level in three places: the per-tick clamp, the boost pickup refill and the heal-to-half-health path. I will point all three at maxBoostTank so the cap is defined once. Before relying on it, I need to confirm that maxBoostTank is declared in this class and holds exactly 5. If it doesn't, the clamp, pickup and heal behaviour would all shift. The comments still say "never stored above 5", which stays true only while the value is 5. The other 5s I leave alone: the ±5 clamp on sidewaysChange and the 5 in vehicleRayExtend. They are separate quantities that only happen to share the number.

A few small simplifications come along. vehiChild is used directly as a Transform elsewhere (vehiChild.right, vehiChild.forward), so vehiChild.transform is redundant. I will call Rotate, forward, right and localPosition on it directly. new Vector3(0, 0, 0) becomes Vector3.zero for angularVelocity, velocity and localPosition; that is the same value.

I am deliberately not restructuring anything further. Averaging in a zero normal when a look-ahead ray misses, ignoring the forward Raycast's return value, and calling GetComponent<AudioSource> repeatedly in GenerateAudioPlayer all stay as they are. Changing any of them would change behaviour or widen the scope. One case to keep straight: forwardHit is still tested through its collider being null, exactly as before, so a forward miss still gives the divisor of 100.

Since this is meant to be behaviour-preserving, a test should pin down what the old literals and formulas produced. The tank clamps to 0–5 each tick. A boost pickup sets it to 5 and sets boostExtensionTime to 10. The heal path gives half of spawnHealth and a full tank. A side scrape rotates vehiChild by -200 / wallDistance × deltaTime × i × spdFactor, with wallDistance at 100 when nothing is ahead and otherwise clamped to 10–30. Grounded hover still places the vehicle at hit.point plus hoverHeight plus lengthAddition, and vehiChildDistance still equals the graphic-origin ray's distance.